The anchorage force transfer in LigacaoAcoConcreto no longer builds now that the EsforcosNaAncoragem values can't be changed field by field. It should return the same adjusted Mx, My and Mz as before, and it should never alter the connection's own Esforcos.

The method copies Esforcos into a local and then sets Mx, My and Mz on it in place. Mx gets N times half the height minus Vy times the arm. My gets Vx times the arm. Mz loses half the height times Vx. That only works while the type's members can be assigned, and with EsforcosNaAncoragem probably moving to init-only members these assignments stop compiling. I'll produce each step as a copy with one member replaced, using a `with` expression, and leave the arithmetic untouched. If the type was ever a reference type, the old code also modified the original Esforcos through the shared reference, and copies avoid that.

The Mz step reads the local esforcos.Mz rather than Esforcos.Mz. This is fine, because only Mx and My have been replaced before it, so the value is still the original one.

A test should pin down the worked example. With Altura 0.4, N 10, Vy 5 and arm 0.1, Mx rises by 1.5. With Vx 4, My rises by 0.4 and Mz drops by 0.8. The test should also check that the input Esforcos is unchanged afterwards. Other places that assign to these members probably need the same treatment, and that still needs a look.